Looking up a device by model fails when any of its columns is empty in the database. If a row has a NULL in a field such as Comment, User or Options_Hard, the lookup throws instead of returning the device. Devices with blank optional fields are normal, so the lookup should treat a missing value as an empty field and still return the row.

The query joins the eleven columns from Manuf through Comment with '?' into one scalar, so the whole row comes back as a single string. In SQLite, concatenating with NULL gives NULL. One NULL column therefore makes the whole value NULL. ExecuteScalar then returns a null or DBNull value, and the ToString call on it throws, the same as when no row matches. That is the cause: optional fields left blank make the lookup fail.

The smallest fix is to wrap each column in ifnull(col, '') inside the SQL. The '?' separators stay in place and the field count is unchanged, so the downstream split still lines up, with an empty string where the NULL was. I could instead pick the columns separately and read them one by one, but that changes how the result is consumed, and that code still needs a look. The no-row case still yields null and throws; I'm leaving it alone and narrowing the comments to match. A test should use a row with a NULL Comment (and one with a NULL middle column) and check that the lookup succeeds with that field empty and the later fields unshifted.